The SAP matching providers have no common way to write their result back to a Lorlerex task. Goods receipt matching needs to post a message, apply its form field changes and set the approval choice: approved on success, otherwise left waiting. Re-requested approvals must be passable too. When SAP wrote a trace file during matching, it should be attached to the same comment so people can see what SAP was asked and what it answered.

The matching base class currently only resolves field ids by code. GetPONumberFieldId and the other Get* lookups abort the job with a JobAbortException when a code is missing, while FindFieldByCode returns null. Each provider would otherwise build its own AddCommentParams. So I am adding one protected async helper here. It takes the task id, the message, the FormFieldValue changes, the re-requested approvals per step, a nullable ApprovalChoice and a trace file name. It then sends everything through _api.AddCommentOrThrowAsync in a single comment. The new GR provider already calls it this way: no trace file, Approved when there is no message, and null otherwise.

A null approval choice becomes ApprovalChoice.Waiting, so callers that only want to report a problem do not have to pick a value. The trace file is uploaded through _api.UploadAttachmentsAsync only when the name is non-empty and the file exists on disk. Otherwise no attachments are sent, so a missing trace never blocks the comment. Failures from the add-comment call still propagate, as the OrThrow name suggests.

Two small compile fixes go with this. The using for TalraVan.Models.SimpleTypes appears to be unused, so I drop it. The JobAbortException call passes a bare null as its second argument. That will probably become ambiguous once another constructor overload exists, so I cast it to Exception.

Tests should pin down three things: the Waiting default, that attachments are sent only for an existing trace file, and that changes and re-requested approvals reach the comment unchanged.